On the frmWelnerio import form, most controls do nothing. Clicking the buttons that build the draft journals, close the form or prepare the VAT refund request has no effect. Ticking the re-import box neither turns red nor sets its flag. The restore timer never runs, and leaving the source database box does not update BAZA_IZVOR. Load, closing and the combo and tab changes are silent too, so saved settings are neither restored nor written. Every control needs to respond as it was built to.

The handler bodies are all there: Button5_Click calls RekapZahtjevaPovratPDV, CheckBox4_CheckedChanged sets the red colour and WELNERIO_UVOZ_PONOVO, Timer1_Tick disables itself and restores state, and TextBox1_LostFocus copies the text into BAZA_IZVOR. The problem is that none of them is attached to an event. They are plain private subs with the right signatures, but nothing links them to their controls. The controls are declared Friend WithEvents, so the fix that fits this codebase is to add a Handles clause to each sub: Button5.Click, CheckBox4.CheckedChanged, Timer1.Tick and TextBox1.LostFocus. The same applies in the other partial files to Button1 through Button4 and Button7 and Button8, both combo boxes, TabControl1, and MyBase.Load, FormClosing and Closed. Wiring them with AddHandler in the constructor or Load would also work, but it splits the hookups away from the handlers and is easy to forget. Load itself also has to be hooked, so Handles is the cleaner choice.

I need to make sure each handler ends up attached exactly once. If the designer file or any other code already calls AddHandler for one of these, adding Handles would make it run twice. That still needs a look. Tests should confirm that toggling CheckBox4 flips WELNERIO_UVOZ_PONOVO between 1 and 0 along with the colour, that focus leaving TextBox1 updates BAZA_IZVOR (including to an empty string), that Button5 triggers the refund request build, and that the timer's restore runs only once each time the timer is started.